The BootP camera protocol code is hard to read and review. It compares task state and passes ports, socket kinds and array sizes as bare numbers such as 2, 17 and 10670. It declares exception variables that only copy the caught exception. It copies fields into temporaries for no reason. It casts enums to int just to compare them, and it writes the ushort checksum through short pointers. I want this code cleaned up so it says what it means, with no change at all to behaviour, wire format or return codes.

Today `Hello` returns 200 without sending when `this.TaskState` equals 2, which the comment marks as "sending". Otherwise it calls `SendLookup(10670)`. The parameterless `SendLookup` also passes 10670. In other files, `InitProtocol` is called as `(2, 17, IPCONF_PORT_SRV, 1536)` and the realtime thread parameter array is created as `new object[2]`, even though the comment next to it says the size must follow `ThreadParmRealtimeDetectDevice.MAX`. Each of these numbers already has a named meaning in the code base, so I want to use the names. That means `TaskStatus.TaskStateChangeIPAddress` for the state, `BootpPort.IPCONF_PORT_CLI` for the client port, `SocketType.Dgram` and `ProtocolType.Udp` for 2 and 17, and `ThreadParmRealtimeDetectDevice.MAX` for the array size. Before I swap any of them, I still need to confirm that `TaskStateChangeIPAddress` really is 2, that `IPCONF_PORT_CLI` is 10670 and that `MAX` is 2. Otherwise this is not a pure rename. The socket enum values are the standard .NET ones. The file that uses them needs a `System.Net.Sockets` import.

Several methods declare `Exception exception = null`, assign the caught exception to it and log `exception.ToString()`. These include `IsTerminatedChangeIP` and, elsewhere, `StartDetectDevice` and `StopDetectDevice`. The local adds nothing, so I log the catch variable directly. In the same spirit, the two device-registration paths copy `m_pDeviceInfoCollection` into a local Hashtable only to call `ContainsKey`, and then use the field for `Add` anyway. The finalizer and `Dispose(bool)` copy `m_pCodeBlock` into `pTempCodeBlock` and compare it through `IntPtr` casts. A plain `null != m_pCodeBlock` check followed by `Module1.delete(m_pCodeBlock)` says the same thing. Setting the field to null afterwards stays as it is, so the double-free guard described in the comment is kept. The camera info constructor has the same kind of throwaway `ArrayList` copy.

The enum comparisons with int casts can drop the casts. `SA_DEVICE_CAMERA == deviceType` only compiles if `deviceType` is already an `eSaDeviceKinds`, which I think it is, but the compiler will tell me. `DetectDeviceType` is combined with `&`, and C# allows that on enum operands directly. The flag test stays the same.

The part I have to reason about most carefully is `SetPacketCheckSum`. It takes a `ushort*` but writes through `(short*)` casts. Each addition casts to short and stores the result, and the final step reads `*pwSum` as a ushort, adds 1 and truncates to short. Writing a short and a ushort of the same 16-bit pattern stores identical bytes, and truncation modulo 2^16 is the same whether the target is signed or unsigned. So switching to `*pwSum = (ushort)(...)` gives bit-for-bit identical checksums, including when the sum wraps past 0xFFFF. I keep the trailing `+ 1` exactly as it is. It is part of the packet format, and this change is not about the algorithm.

I considered going further, for example replacing the remaining return codes like 200 and 2039 with names. I leave those alone because I am not sure every such code has a single named home. A partial renaming is worse than a consistent set of literals, so I keep the scope to the values whose names are already in use nearby.

For tests, a unit test on `SetPacketCheckSum` should pin the stored value for an empty range, for a short byte run, and for a run whose sum overflows 16 bits. Comparing against precomputed expected values is enough. Around `Hello`, a test should check that it returns 200 without sending while the task is in the IP-change state, and that otherwise the lookup goes to the same port as before. Dispose and finalization should still free the code block once and leave the field null.